The health bar's lagging "behind" segment triggers its delay when health goes up, not when it goes down. Damage should leave a trailing segment that lingers briefly and then catches up, because that is what shows the player how much health was just lost. Healing should not start the delay.

In the update path, `hpChange` is computed as `slider.value - val` before the slider is set to the new value. So it is old minus new: positive when health drops, negative when it rises. The delay gate requires `hpChange < 0`, which means `m_behindStartTime` is only armed on healing. That is backwards for a damage-trailing bar. The comment next to it describes the same wrong behaviour.

I am flipping the comparison to `hpChange > 0` so the delay starts only on a drop, and only when `m_behindStartTime <= 0`, meaning no delay is pending. Both comments get rewritten to say this. I am keeping the subtraction order rather than swapping it, because other code may read `hpChange` in the same sense. A change of zero still starts nothing. The non-HP branch sets `hpChange` differently, and I still need to check that its sign matches this gate. A test should check that a damage hit arms the delay, that healing does not, and that a second hit while a delay is pending does not extend it.